Writes queued through SaveStringsToFile can land out of order. Two quick saves to the same path may leave the older data on disk. A path with no directory part, such as a bare file name, fails when the directory is checked. A path that GetDirectoryName rejects makes the call return silently, so the caller never learns that nothing was written. Queued writes should complete in call order, bare file names should work in both save methods, and invalid paths should raise an error to the caller.

SaveStringsToFile hands each write to its own Task.Run and returns at once. The header says one static lock, fileLocker, serialises these writes. A lock only stops writes from overlapping. It does not decide which queued task runs first, so a later call can write before an earlier one and leave stale contents. To fix that, each write has to start only after the previous one. I'll keep a static lastWriteTask, starting as a completed task, and chain each new write onto it with ContinueWith. I'll swap the chain inside lock(fileLocker) so two callers can't both extend the same predecessor. I'll pass TaskScheduler.Default explicitly. ContinueWith otherwise uses the current scheduler, which could put file I/O on a caller's synchronisation context. I'm using ContinueWith rather than awaiting the previous task because the default continuation runs even if the earlier write faulted, so one failed write doesn't stall the queue.

The catch around GetDirectoryName currently just returns, which hides bad input. I'll rethrow it instead, so the exception reaches the caller like the directory-creation errors already do.

GetDirectoryName returns null or empty for a bare file name or a root. Passing that on to Directory.Exists and then creating the directory probably throws. So both SaveStringsToFile and SaveBytesToFile should skip the directory step when the directory part is empty.

Tests should pin down four things:
- Several rapid SaveStringsToFile calls to one path leave the last call's lines on disk.
- A bare file name saves without error in both methods.
- A path GetDirectoryName rejects throws to the caller.
- A failed write doesn't stop the writes queued after it.